Typing or scanning a numeric code that is not a 12-digit EAN13 prefix (for example "12345", or "12.") in the sales screen search should not break the sale. Today the EAN13 key computation throws for any input that is not exactly 12 digits. It should instead return the key those digits would expect, so the search can reject the code quietly, add nothing, show no box and leave the keyboard on the search field.

At the moment `CalCulKey` only accepts a string of exactly 12 digits. Anything else (null, the wrong length, a stray character) makes it throw an `ArgumentException`. A caller that checks a typed code, like the sales search, probably lets that exception surface as an error box instead of simply treating the code as "not an EAN13". I'd rather make the function total. It will take the digits of whatever it is given, skip the non-digits, treat null as empty, and weight them 3 and 1 alternately starting from the rightmost digit. For a 12-digit code this gives exactly the same weights as the old left-to-right 1/3 scheme, so real EAN13 keys don't change. Other lengths get the key they would expect. I'll fix the class summary to describe the weighting from the right.

The core test that expected a throw on "12345" has to go. It should instead pin down that "1234" gives 8, that "12." matches "12", and that the existing verification cases still hold. A sales-screen test should check that typing "12345" adds no line, opens no dialog and returns focus to the enabled search field. The error icon on a search box that fills its parent also needs placing inside the control so it stays visible.